The "PRIJAVE V PROGRAM" list in the IzpisiOD report form builds its date limits by pasting formatted date literals straight into the SQL text. Each database backend wants date literals written differently, and this formatting is awkward to keep right. The query should pass the two bounds, the period end and the chosen start date, as real query parameters. The list should stay the same: periods that reach into the chosen dates, the same filters, the same ordering.

Right now the RadioButtonPrijave branch passes a plain string to getdt. The string formats both dates into the SQL through sqlDatevalue(ocnod, ...): do_ for the upper bound on prijava and UCDatumodZbir.Value for the lower bound on odjava. That makes the query depend on how each provider renders a date literal. It also keeps these dates as text instead of typed values. Other branches in this form still build SQL text by hand, and I am leaving them alone for now. This branch is a clean case with exactly two date bounds, so it is simple to change on its own.

I'll swap the two literals for @do and @od and wrap the whole statement in Sqlpar, passing do_ and UCDatumodZbir.Value as its extra arguments. I'm assuming, and need to confirm, that getdt accepts what Sqlpar returns, and that Sqlpar binds the values by name or by position. If it binds by position, the order has to match: @do comes before @od in the text, so do_ goes first. The pieces that are not dates stay as string concatenation: Pogoj_od_do for the worker range, the optional aktiven<>0 filter, and the order by on vrstni. The comparisons do not change: prijava<=@do and (odjava is null or odjava>=@od). Open periods with a null odjava must still appear. A test should check that, plus a period that starts exactly on do_ and one that ends exactly on the chosen start date.